In the kids test browser, a test that is cut from one patient and pasted onto another disappears from view. After the paste the patient list reloads, and the browser ends up with no patient focused, so the test grid is empty. The user cannot see that the paste worked unless they click the patient again. After a paste, the browser should keep showing the patient the view model still has focused, with that patient's tests, including the one just pasted. A regression test should cover this.

When the browser hears that "Patients" changed, it builds a new BindingSource, clears the selection in both grids, rebinds patientGrid and sets patientGridView.FocusedRowHandle to Int32.MinValue, which is the grid's invalid row handle. Nothing focuses a patient after that. Paste reloads the patient list, so the grid loses its focus and testGrid shows nothing, even though the view model probably still has the target patient as FocusedPatient. The fix in the browser is to focus the view model's FocusedPatient again after the reset, using the existing SelectAndFocusEntity helper on the grid view, when the reloaded list contains that patient. I keep the reset to the invalid handle first so stale row handles from the old binding are never reused. I would rather put this fix in the browser than have the view model raise FocusedPatient again, because any reload that keeps a focused patient should behave the same way. I also update the comment there so it no longer says no patient is focused afterwards.

Some edge cases need care. If FocusedPatient is null, or it is not in the new list, nothing should be focused, so the helper's handling of a missing entity still needs a look. Focus changes in the grid reach the view model only when the browser's timer ticks, so the test has to pump messages for a while after each focus change.

The test adds Anna and Ben and gives Anna one test, "Tymp". It shows the browser in a form, focuses Anna and selects her test, then cuts it while answering "OK". It focuses Ben and pastes while answering "Yes". Then it pumps once more without clicking anything, and asserts that the first row of testGrid is "Tymp". That checks that the paste leaves Ben shown with his new test.